On the staff advance repayment edit form, saving or opening notes when no repayment record is loaded throws a null reference error and crashes the form. Those actions should instead do nothing quietly, so users do not hit unhandled exceptions.

The form holds the repayment being edited in the field p, a PersonaAnticipoCobroVO. Leer() writes the concept, from textEditConcepto run through Util.LimpiarNivel2, and the amount, from spinEditImporte, straight onto p. The save path calls Validar() and then Bl.Grabar(p). The notes button handler builds a NotaForm tied to the repayment through p.GUID. None of these paths checks whether p was ever set, so if the form is open without a record, dereferencing p throws. I'm not sure of every way that can happen, probably a load that failed or never ran.

The smallest fix is to guard each entry point. Leer() returns null when p is null. The save path returns early when p is null, before Validar() and Bl.Grabar run. The notes handler returns before it creates the form. I'm choosing this over disabling the buttons because the guard covers every caller, including any other place that might call Leer(). The return value of Leer() probably needs a look at its call sites. A test should open the form with p null, trigger save and notes, and check that no exception is raised and Bl.Grabar is never called.